Page counts for print or page ranges in the Word add-in come out wrong. A plain range such as "2-5" reads its end page as a negative number, since the separator is taken as part of it. A range that starts with a dash is handled as if it had a left page. Section ranges like "s1-s3" count zero pages because the "s" on the right side is rejected. The page count for a non-final section is never reduced by one as intended. The counts should match what the user typed.

I see four separate faults in the range parsing. In the first method, when `sPos >= 0` the end value is built from `pagesRange.Substring(sPos)`. That substring starts at the separator itself, so "2-5" gives "-5", and `Convert.ChangeType` turns it into -5 rather than 5. The fix is to start one character later, at `sPos + 1`. In the `pageFrom` branch, the `dashPos >= 0` test also accepts a dash at position 0, where there is no left half to lower-case and read. Changing it to `dashPos > 0` sends that case to the other branch. I should still check that the other branch deals sensibly with a leading dash.

For section ranges, the code already pulls `sNum` out of the right half when it finds an "s". But the numeric test and the conversion then use the raw `rightHalfRange`. That means "s1-s3" fails `IsNumeric` and the total stays 0, which is exactly what the old comment describes. I'll set `sNum` to the whole right half when there is no "s", and then test and convert `sNum`. That way "s1-s3" and "s1-3" are both accepted. The clamp to `Sections.Count` and the reversed-range check stay as they are.

The last fault is in the per-section page count. `return pp--;` returns the value before the decrement, so a section that is not last and spans more than one page never loses the page it presumably shares with the next section. I'll return `pp - 1` instead. Tests should cover "2-5", a range with a leading dash, "s1-s3" next to "s1-3", a reversed "s3-1" giving nothing, and a multi-page middle section.